A script that calls App.DbConnect and then uses the new connection by name in the same function does not work today. The connection lands in the runtime's globals, but the running script cannot see it, so a call like Shop.Open fails. A connection that cannot reach its database is also added as though nothing went wrong. Scripts should be able to connect, open a query and read its rows within a single call, and a failed connect should surface as an error without leaving a broken connection behind. This matters because that is how existing scripts talk to databases.

In the Windows Script Host runner, AddGlobals copies m_Context.Globals.Globals into the Jint engine once, just after the engine is created. Anything added to the globals later, such as the connection App.DbConnect adds through m_RuntimeEnvironment.Globals.Add, never reaches that engine. So "Shop" is undefined for the rest of the call. On the context side, DbConnect builds the connection through m_DbObjectDelegate and adds it straight away. It never connects, so a bad connect string only shows up later.

I'd rather not have each caller push its new object into the engine. Instead I'll make AddGlobals take the set of items to register. The runner hooks the globals' CollectionChanged for the length of the run and passes e.NewItems through, using a local engine variable that the handler captures. The handler has to come off in the finally block, or a later run would feed objects into a dead engine. The collection is null-checked in both places because Globals can be absent. I'm assuming the globals collection raises CollectionChanged; that still needs a look. In DbConnect I'll call Connect first, dispose the connection and rethrow if it fails, and only then add it, so a failed connection is never published.

The test should go end to end against a real ODBC DSN. It seeds a table through OdbcConnection with parameters, then saves a script that connects, opens a query, walks the rows with Move and EOF and joins the names. It runs the script through RuntimeManager.Execute and asserts that no errors arrive via the Error event, that the result is Success and that the output is "Ann,Bob". That fixes the ordering, and it shows the name is usable in the very call that created it.